In the free IKS limit procedure, the member that holds the amount already paid out under IKS is called v_MelletecIKS. The name is unclear and does not describe what the field holds. It should be called v_WykonaniaIKS, matching the "Wykonania" naming that the related budget-execution code is moving to. Only the code-level name should change. The registered field label "v-MelletecIKS" must stay as it is, so that anything that binds to it by that string keeps working. The free-amount result must also come out exactly the same as before.

The procedure holds a DataObroty member, v_MelletecIKS, backed by data_v_MelletecIKS. RegisterFields registers it under the label "v-MelletecIKS", and ResetDirty clears its isDirty_Obroty flag. In RowInitialize, Licz_W_Iks runs first and is expected to leave the amount already paid in this field. The formula then computes RET_KwotaWolna_IKS.Obroty as MaxKwotaDofinansowania minus that amount plus LimitIKS_BO. The word "Melletec" says nothing about the value. What the field holds is the executed, already-paid IKS amount, so v_WykonaniaIKS is the honest name. The budget-execution procedure is getting the same treatment, with RET_MelletecIKS becoming RET_WykonaniaIKS.

I will rename the backing field and the public virtual property together. I will also update every use inside this class: the ResetDirty line, the formula, and the comments in RowInitialize that refer to the field by name. The string passed to Register stays "v-MelletecIKS". That label is probably how Licz_W_Iks or another caller finds and writes this field through the reflect stack. Changing it would quietly break the hand-off between the two, and the formula would then read a stale or zero value. The sibling procedure keeps its old registration labels for the same reason. One alternative would be to add a second, well-named property and keep the old one as an alias. That would leave two names for the same value, so a clean rename is better.

The property is public virtual, so other code may read v_MelletecIKS directly. Licz_W_Iks is the obvious candidate, since it is the code that sets the value. Any subclass overriding the property is another possibility. These still need a look across the project, and every reference has to move to v_WykonaniaIKS or the build will fail. The behaviour of the formula is unchanged, including the lack of a lower bound. If the paid amount is larger than the maximum plus the opening balance, the result is negative, exactly as before.

A test should check three things. First, it should pin the arithmetic from the comment: a maximum of 1000, 300 paid and an opening balance of 50 give 750. Second, it should confirm that a value written by Licz_W_Iks through the "v-MelletecIKS" label still reaches the formula. Third, it should confirm that ResetDirty still clears the dirty flag on the renamed property.